The screen fade builds its own overlay sprite behind the scenes whenever no sprite has been assigned. Every fade, colour or depth call also quietly does nothing if the sprite or its renderer is missing. As a result, a camera set up without an overlay never shows a fade and never reports an error, and the overlay's creation is hidden away from the code that builds the camera. I want the code that builds the camera to set up the overlay openly, and I want a missing overlay to fail loudly. The default fade colour should be plain black instead of an inspector setting.

Right now `FadeController.Awake` reads its starting colour from the public `defaultFadeColor` field. When `fadeSprite` is null, it makes a "FadeOverlay" child just in front of the camera, with a `MeshRenderer` and a `tk2dSprite`. `ApplyOverlay` returns early when there is no sprite. The sorting-order update and the renderer-enable toggle are each guarded by null checks on the sprite and its renderer. So a missing overlay never shows up as an error: the fade just does nothing. `ResetFadeColor` goes back to the inspector value.

I want the camera's construction in one place. The boot code already builds the camera by hand, so it should also make the overlay child: the same name, a local z of 1, a `MeshRenderer`, and a `tk2dSprite` assigned to `fadeSprite`. Once the sprite is always supplied, the fallback inside the controller is dead weight, and so are the null guards. I'm removing them so that misuse throws instead of silently disabling the fade. I could keep the self-creation as a safety net, but that is exactly the hidden behaviour I'm trying to get rid of. The default colour becomes a fixed black constant, and `ResetFadeColor` uses it. That means the colour can no longer be tuned per object. Anyone who relied on that would need another route, probably `SetFadeColor`.

Ordering is the subtle part. `AddComponent<FadeController>()` runs `Awake` immediately, and `fadeSprite` is assigned only after that call returns. The part of `Awake` I'm touching only sets `_fadeColor` and `_disableFade`. I still need to check the rest of `Awake` to make sure nothing there calls `ApplyOverlay` or touches `fadeSprite`, because that would now throw a null reference. I also need to look for any other place that adds a `FadeController`, including scenes or prefabs that leave `fadeSprite` unset. Those will now break instead of getting an overlay made for them.

A test should boot the game and check three things. The camera has a "FadeOverlay" child at local z 1, and it is the controller's `fadeSprite`. A fade to a non-zero alpha enables the renderer, unless the first-boot disable flag is set. After a colour change, `ResetFadeColor` leaves the sprite black with the current alpha.